Several locals in AgentSpawner have names that say nothing about what they hold. The anonymous type in the customer-name query carries the name in a field called `q`, which collides visually with the join's range variable `q`. The tax notification and the bills popup are both stored in a variable called `d`. This makes the spawning and tax code harder to read and review. The names should describe their contents, and behaviour should stay exactly the same.

The query that builds the queue of unused names left-joins the candidate names `p` against `customers` on `qualifiedName`. It projects an anonymous object whose name field is also called `q`, even though `q` is the join's range variable for a customer. The later query filters on `c.grp` being null or empty, orders randomly with `UnityEngine.Random.Range`, and selects `c.q`. Reading `c.q` suggests a customer when it is really the name string. I'll rename the field to `name` and select `c.name`. The anonymous type is local to this method, so nothing outside it can refer to the field. The same goes for the `d` locals: one holds a `NotificationInstance` from `CreateTimedNotification`, the other a `BillsInstance` from `CreateTimedBills`. I'll call them `notification` and `bills` and update their `StartCoroutine(PlaySequence(null))` calls.

These are purely local renames with no change to control flow. The save still comes before the tax warning in one method and after the bills popup starts in the other. I'm leaving the query logic alone, including the `grp == null` check. There's no new behaviour to pin down. It's enough that the project compiles and that the existing spawn, tax-warning and bills flows behave as before. Other files may get similar naming cleanup, but those changes don't depend on this one.